There is no test that checks the "current" menu's ticket entry when a bill is on screen. The entry is meant to show how many tickets belong to the open bill, with the count in parentheses, and clicking it should switch to the ticket tab listing those tickets. Without a test, a regression here goes unnoticed. I want a test that pins down that behaviour for a bill with one ticket.

The menu opens through `toolStripMenuItemCurrent_DropDownOpening` on `Ekonomi.Form1`. Because it is non-public, the test reaches it by reflection, passing a null sender and `EventArgs.Empty`, the same way the other tests in this class reach private members. For the menu to know which record is current, the form state has to look like a user viewing a bill. That means selecting `tabPageMainBill` in `tabControlMain` and `tabPageBill` in `tabControlBill`, then setting `currentBill` through the existing `Set` helper. The bill needs a customer, a term and a delivery term seeded, and probably a bill date. The ticket is linked by `TableName` "Bill" and `TableID`, which is probably how the form finds tickets for a record. That needs a look to confirm.

The test should assert that `toolStripMenuItemCurrentTicket` is enabled and that its text ends with "(1)". It should then fire the item and check two things: `tabPageMainTicket` becomes the selected main tab, and `listViewMainTicket` holds exactly one item. Failure messages use `Said`, as elsewhere. One matching ticket keeps the count unambiguous. A zero-ticket case, where the item should probably be disabled, could be covered separately. No production code needs to change for this test.